Renaming a manually added species entry does not work properly. The duplicate check and the name swap go to the wrong collection, and the species list is not refreshed from the stored data. Renaming should update the hand-added entries, reject existing names, and show the new name.

Today the setter first rejects reserved names. It then casts DataInfo.YFields to a HashSet<string>, checks the new value against it, removes the old name, adds the new one, and patches SelectedShuZhong.Name in place. The names a user adds by hand are probably not kept in YFields but in DataInfo.ShouZhongAddedColumns. If so, the duplicate check looks at the wrong set and the rename lands in the wrong place. The set the species list is built from keeps the old name, so the next rebuild would undo the rename. Editing only the selected item's Name hides this.

So I will point the check and the swap at ShouZhongAddedColumns. Then I call BuildShuZhong() so the list is rebuilt from that set rather than patched by hand. That keeps one source of truth. The cast still assumes the property is a HashSet<string>, and I still need to check whether anything else reads the YFields entry that this setter stops changing. Selection after the rebuild may be lost, which also needs a look. A test should rename an added entry and check three things: the set holds the new name and not the old one, the rebuilt list shows the new name, and renaming to a name already in the set shows "名称已存在".